On the initial-check-list panel, the seventeenth check on page A2 and on page A3 is not cleared before the checkbox states are read back into the node's list. An old value of 1 can stay set after the user unticks the box, so the stored list no longer matches the screen. All checks should be reset consistently so that only the currently ticked boxes count.

The save routine first writes 0 into the A2CheckN and A3CheckN fields of ListaControlloInizialePrg for the selected node (LanCluster[_A[0]].Nodo[_A[1]]). It then sets a field to 1 for each checkbox that is ticked. For A2 the reset runs through A2Check16 and then jumps to A2Check18, missing A2Check17. For A3 it stops at A3Check16 and never resets A3Check17. Those fields keep whatever value they had before. Because the later "if checked, set 1" lines only ever set values and never clear them, unticking those boxes has no effect on the stored data.

The fix is to add the missing zero assignments in each reset block, next to the other checks, so the pattern stays uniform. Check 17 on A3 may use the two-box encoding that the comment describes (0 to 3). If so, resetting it to 0 is still right, because 0 means neither box is ticked and the encoding logic then sets the real value. I still need to look at how A2Check17 and A3Check17 are set further down, to make sure they are actually assigned from their checkboxes, and whether any other check number is missing from the reset blocks. A test should load a node with check 17 set on both pages, untick the boxes, save, and confirm that both fields end up as 0.